Questions cannot yet be tied to the university, batch session, course or module they belong to. The data model for a question only knows about its answer sheets, question paper modules and hall tickets, so code that wants to filter questions by university or course, or show a question's module, has no way to do so through the entity. Each question should optionally carry these four references, expose them as navigable related objects, and appear in each parent's list of questions. Existing questions with none of these set must keep loading and saving as before.

Right now the Question entity holds its own scalar columns plus three child collections: _AnswerSheets, _QuestionPaperModules and _HallTickets, each an EntitySet wired to attach and detach callbacks in the constructor. Nothing on it points upward to a University, BatchSession, Course or Module. Any screen that needs "questions for this course" would have to join by hand or filter on data the entity never exposes. The table is probably gaining nullable columns for these four keys, and the LINQ to SQL mapping has to be told about them or they simply won't be read or written.

I'm adding four nullable decimal fields, _UniversityId, _BatchSession_Id, _Course_Id and _ModuleId, each mapped with a ColumnAttribute of DbType Decimal(18,0), and four EntityRef fields for the parent objects, defaulted in the constructor next to the existing set initialisers. The scalar setters follow the usual mapping pattern: if the value actually changes and the matching EntityRef already has a loaded or assigned value, throw ForeignKeyReferenceAlreadyHasValueException; otherwise raise SendPropertyChanging, store, and raise SendPropertyChanged with the property name.

I could map only the scalar ids and leave navigation out, which would be less code. But the related entities are being wired the same way on AnswerSheet, Addmission_Course and Enquiry_Course in this same round, each with a nullable id plus an IsForeignKey association, so Question should match. Callers then get question.Course directly and parents get a Questions collection for free. Each association property keeps both sides in sync: when the value differs, or the ref has never been loaded, it removes itself from the old parent's Questions, sets the new entity, adds itself to value.Questions and copies the parent's key into the local id.

Nulls matter here because every new column is nullable and existing rows will carry no values. Assigning null to an association sets the matching id back to default(Nullable<decimal>), so clearing the parent clears the key. The key names need care: the associations use ThisKey UniversityId, BatchSession_Id, Course_Id and ModuleId, and OtherKey the same names on the parents, so I must check that University exposes UniversityId, BatchSession exposes BatchSession_Id, Course exposes Course_Id and Module exposes ModuleId as key properties. Addmission_Course already maps OtherKey UniversityId on University, which is reassuring for that one, but the others still need a look. The setters also read value.UniversityId and similar on the parent, so a wrong name fails to compile rather than silently mapping.

The parent side is not optional. University, BatchSession, Course and Module each need a Questions EntitySet with attach and detach handlers that set and clear the Question's back-reference, and matching association names University_Question, BatchSession_Question, Course_Question and Module_Question, or the setters here will not compile and the pairing will break. The database table needs the four columns, and any designer metadata the project keeps should be updated so a future regeneration doesn't drop them.

A test should confirm that assigning a Course sets Course_Id and adds the question to course.Questions; that reassigning it to a different Course removes it from the first collection; that setting it to null clears Course_Id; and that setting Course_Id directly after the Course reference is loaded throws ForeignKeyReferenceAlreadyHasValueException. A round trip should save a question with all four ids null and one with all four set, then read both back unchanged.